A filter condition whose right side is a constant and whose Value is null, such as an "is empty" check, should become a comparison against a null constant. Today converting a Guid-typed formula condition with no value fails with an exception.

In FilterConditionConverter, the null check on Value is skipped when the right side is ConstantValue. That is intentional, because a null constant is how an "is empty" filter gets expressed. The Formula left branch, however, calls Value.Trim for Guid fields to compare against Guid.Empty, and that call throws on null. The ConstantValue right branch also passes Value directly into StringValueConvent.ConventToObject, which I'd need to check for null handling. The fix I want is to keep the check as it is and make both places null-tolerant. The Guid.Empty comparison uses a null-conditional, so null simply fails the comparison and the left side stays a plain FormulaExpression. The right side becomes a ValueExpression with a null value. I also update the comment, which describes the old reasoning.

The existing test covers Guid.Empty and the Text case. I'll add a Guid formula condition with Value set to null. It should assert that Left is the bare key "o.CustomerId", not wrapped in ISNULL, and that Right is a ValueExpression whose Value is null.